The menu tests carry job codes from PLAN.md: each test name starts with a prefix such as M1_ or M7_, and the header comment says the file covers "jobs M1-M8 of PLAN.md". The match, library, results and feature tests do the same with G, L, R and T codes. These codes tie the test suite to a planning document, which makes the names harder to read and leaves them wrong when the plan is renumbered or dropped. The test names and comments should describe the behaviour on their own, with no job codes.

The menu test class, MenuTests, has eight facts that walk scene 0 through the scene the example builds. They run from the intro and title screen, through the main menu, credits, options, gameplay and score options, and character select, to map select. Each fact name begins with a plan code, M1_ through M8_. The opening comment names "jobs M1-M8 of PLAN.md" as what the file covers. The rest of each name already says what the test checks, for example IntroThenTitle_YOpensMainMenu_FourthBTogglesMustaches. So the code adds nothing for a reader. It only points to an outside document that the test runner output and the code itself never use.

The fix I want is to drop the M-prefix from each fact name and reword the header. The header should still say the file drives scene 0 through the example's scene with gamepads going through the InControl replacement, reads back what the screen shows, and then covers the rules those tests rest on. One option is to keep the codes and put them in a trait or a comment above each fact. That would still tie the suite to PLAN.md, which is exactly the dependency being removed, so I delete the codes outright. The bodies of the tests do not change, and neither do the helpers they call, such as ToMainMenu, ToOptions, ToCharacterSelect and ToMapSelect, or the assertions.

This is a rename across the whole suite, not only this file. The match tests lose their G1–G9 prefixes and the feature tests lose G10 and T1–T5. In the feature tests the section dividers that refer to "the jobs", "G10's rules" and "T4's and T5's rules" need new wording. The library tests lose their L1–L3 comment tags, and the results test loses R1 from both its comment and its fact name. After removing the prefixes I have to check that no two facts in the same class end up with the same name. In this file the remaining names are all distinct. Any test filters or CI scripts that select tests by the old M1_-style names probably also need a look, because those filters would stop matching.

No new test is needed, since no behaviour changes. What has to hold is that the suite still compiles and that xUnit still discovers all eight menu facts under their new names, with the same results as before.